When an enemy respawns, the game picks a random tile near the camera and works out its position with a hard-coded tile size of 96. Everywhere else the tile size is becoming configurable. If the tile scale ever differs from 96, respawned enemies land off the tile grid or in walls. Respawn placement should follow whatever tile size the collision system uses.

The respawn loop snaps the camera's scrolled X and Y down to a tile boundary with `distanceScrolledX % 96`. It subtracts the enemy's hitbox offset and adds a random tile offset: `(randomAction1 + 1)*96` horizontally plus one extra 96 column, and `(randomAction2 + 1)*96` vertically. It then asks `collision.DiscipleGroundCollision` whether the hitbox is clear. The collision object already exposes `tileScale`. So the cause is plain duplication: 96 is assumed to equal the collision grid size but is never tied to it. I'll replace every 96 in these two assignments with `collision.tileScale`. Reading from the collision object, rather than adding a new local constant, keeps one source of truth. Related literals elsewhere (the Thanatos corner positions, the controls label X, the Cerberus head offsets) are being moved to variables in the same spirit.

At a scale of 96 the result must match the old values exactly, because the arithmetic is unchanged. The random ranges from `Next(11)` and `Next(7)` stay as they are, so the spawn window in tiles is the same. A test should check that the spawn X and Y, plus the hitbox offset, are multiples of `tileScale` for several camera offsets, including offsets not aligned to a tile and a scale other than 96. If `distanceScrolledX` can be negative, the modulo behaves differently; that probably needs a look, but the behaviour is no different from today.